When accepting a call fails partway, the salesperson sees nothing but the loading screen going away. The call request stays pending, and a call record may be left stored. A failed accept should show the error, clean up what was written and dismiss the request, so nothing is left half-done.

AcceptCall first stores the call record and adds the Agora token. Only then does it update the CallRequest to accepted, and the call screen opens once both succeed. Each failure callback now only hides the loading screen and writes a debug log. If the request update fails, the call already stored in the database is orphaned, and the user gets no feedback either way. I'll show the error through _sm.Popup_ErrorMessagePopup.Display for 3 seconds in both failure paths, then call DismissCall(callRequest).

In the request-update failure I also set callRequest.Accepted back to false and call call.DeleteFromDb() to remove the stored call. In the token failure I don't delete anything, because it is unclear whether anything persisted at that point. I'm reusing DismissCall rather than adding new cleanup, but I should check that it tolerates a request whose accepted write just failed. A test should force each callback's failure and assert that the popup appears, the request is dismissed, and, for the update failure, the call record is gone.